Pages save the last screen, the active menu and the current playlist tab or folder through a settings helper named `SetDefaultPath`. Nothing here is a path; these are stored user preferences. That name misleads anyone reading or extending the save-and-restore logic. The helper should be clearly named, and saving and restoring should behave exactly as today.

Every page's OnStart records where the user is. It writes `LastViewController` and `LastActiveMenu`, JSON-encoded through JsonConvert, via `AndroidUserDefaultSetting.SetDefaultPath`. The playlist folders and playlist items pages also store `CurrentPlaylistTab` or `CurrentPlaylistFolder`. These are key/value user defaults used to resume on a later launch, so "DefaultPath" describes the wrong thing. I'll rename the helper to `SetUserDefault` and update every caller. That covers this albums page, the other offline, playlist, recent, browse and others pages, and probably the helper's own definition. I'd rather do a clean rename than leave a second, old-named wrapper beside it, so that no new code picks up the misleading name.

The behaviour must not move. The keys, the JSON serialization and the surrounding menu-bar and footer setup all stay exactly as they are. Settings already saved under these keys should still deserialize. A test should pin that down. Visiting a page should store the page name and menu value, JSON-encoded, under the same keys, and a restart should restore that page and menu.